The Pattern entity no longer builds against the current RiaFramework. Its class and property attributes use member names that do not appear to exist in the framework's enums: a copy/move action, an access-kind value and query-restriction kinds. It also imports several namespaces that it does not need or that no longer resolve. Sibling entities such as Activity, ProjectGroup and ExtensionSchema have the same kind of drift. Pattern should compile again and keep its intended behaviour. It can still be copied and moved, it stays guaranteed read and write access, its rationale plain text stays queryable, and its apply-command settings stay hidden from queries.

Pattern declares its framework behaviour through attributes. The class carries AllowedCopyMoveAction with CopyMoveAction.MoveAndCopy and the flag false. It carries GuaranteedAcceessKind with AccessKind.ReadWrite. RationaleAsPlainText is marked QueryAccessRestrictionKind.Allowed. The five apply-command properties are marked QueryAccessRestrictionKind.Denied: ApplyCommandIsTopLevelCommandInContextMenu, ApplyCommandContextMenuGroupName, ApplyCommandContextMenuWeight, ApplyCommandLocalizations and ApplyCommandIcon. None of these member names seem to match the enums the framework exposes now, so the file probably fails to compile. The sibling entities use the vocabulary that does resolve: ReadOnly, ReadWrite and NoAccess for query restrictions, Copy and None for copy/move actions, and Read and Write as separate AccessKind flags.

The cause is that the entity code has drifted from the framework's enum definitions. The fix is to map each stale name onto the current member that carries the same intent. MoveAndCopy becomes CopyAndMove, and the false argument stays as it is. AccessKind has no combined member, so the guarantee becomes Read | Write. That is the same form ProjectGroup needs for its own GuaranteedAcceessKind. Allowed on RationaleAsPlainText becomes ReadWrite, the broadest query access, since that is closest to "allowed". Denied on the apply-command properties becomes NoAccess. These properties configure context-menu commands, so keeping them out of queries is clearly the intent.

I could instead add ReadWrite to AccessKind and Allowed and Denied to QueryAccessRestrictionKind as aliases in the framework. I prefer not to. The framework is shared, and aliases would leave two spellings for each meaning. Code that switches on these enums would also need a look. Fixing the call sites keeps the change inside the entity component and matches how the other entities are being corrected.

The using block also needs work. Several imports appear unused by Pattern or point at namespaces that probably no longer resolve: the RiaEntity.RiaServices namespace, NHServices, and the EntityComponent RiaServices Names, RiaEntity, Security and TransactionHandler namespaces, plus Exceptions. Before removing each one I still need to confirm that nothing elsewhere in the class relies on a type from it. The remaining imports cover the attribute, access-scope and enum namespaces the attributes need, along with NHibernate and System.Windows.

There are two edge cases to think about. The first is that Read | Write must evaluate to what the guarantee checker treats as full access. If AccessKind is not a flags enum, that OR could produce an unexpected value, so the enum's definition is worth checking. The second concerns RationaleAsPlainText. It is derived text, and ExtensionSchema marks its DescriptionAsPlainText ReadOnly. I am still keeping ReadWrite for Pattern because it is the closest match to the previous Allowed, and changing what is writable is outside this task. Activity, ProjectGroup and ExtensionSchema need the same treatment, and there are probably further entities with the same drift.

The first test is simply that the entity component builds. Beyond that, a reflection-based test over Pattern should pin the values down. It should check that AllowedCopyMoveAction reports CopyAndMove with false. It should check that GuaranteedAcceessKind reports Read | Write. It should check that RationaleAsPlainText is ReadWrite and that each apply-command property is NoAccess. That way a future rename in the framework fails loudly instead of silently changing query exposure.